In SumYFHJ, the local variable that holds the value parsed from labBFValue is named xfValue. That misleads anyone reading the carriage total calculation, because the value is the BF amount, not XF. Rename it to match its source so the code reads correctly, with no change in behaviour.

SumYFHJ parses labBFValue.Text into a local decimal. It calls SetCostValue when both the start and end station "IsOutside" labels read "0". It then sets txtCarriageTotal to txtCarriage plus txtSHFValue plus that parsed value. The local is called xfValue, but it comes from labBFValue. The name probably came from a similar method that handles an XF figure. A reader checking which fees go into the carriage total would think an XF value is being added when it is actually BF. That is confusing, and it invites someone to "fix" it by using the wrong label.

I'm renaming the variable to bfValue everywhere it is used, which is only its declaration, the TryParse out argument and the sum. The parsing, the zero default when TryParse fails, the station condition and the arithmetic all stay exactly the same. The local is scoped to this method, so nothing else needs to change, and no test is needed beyond confirming that the build still passes.